The console's "slide" command finds its target with its own private name lookup. This can drift from how the rest of the UI resolves a name (including the "A/B" path form) to a tappable object, so sliders may be found differently from buttons. Every command should resolve names the same way. Separately, KeyName should stop turning "enter" into "return", so the two keys stay distinct.

Right now `Host` has a static `Clickable` helper. It trims slashes from the name and splits it into a path. It walks `Engine.SceneObjects`, skips anything inactive in the hierarchy, and matches the path from the leaf up through the parents. It returns the first match whose `Collider` is missing or enabled, and otherwise the first active match. Only the "slide" case uses it here. This rule for choosing the object a name refers to belongs with the UI input code, not inside the console host. Keeping a private copy invites the two to diverge. So I'm moving the lookup onto `UICamera` as `FindClickable` and having "slide" call that. I'm not adding another helper in `Host`. The behaviour has to carry over exactly. That covers the leading and trailing slash trimming, ignoring inactive objects, and preferring an enabled or missing collider over a disabled one. It also covers returning null when nothing matches, so the "no slider to move called" message still fires. Other callers of the old helper, if any exist, need a look.

In `KeyName` I'm dropping the "enter" to "return" alias. I think Unity treats "enter" as a separate key from "return", probably keypad enter. Folding them together means a binding to one can't be told apart from the other. Tests should check a few things. `KeyName("Enter")` should give "enter", while "Escape", "UpArrow" and "Alpha1" keep their current results. "slide" should pick the enabled-collider object when a same-named twin has a disabled collider, and it should also resolve an "A/B" path.